The sky-traffic drawing code in the game window takes its numbers from constants that belong to other games. The airliner's barrel stroke width is BarrelSize, the biplane's return delay is built from GhostGap and BarrelSpeed, the smoke puff defaults are SnakeCell and DiggerScale, and a flame's scale centre is GhostGap. Today the values happen to line up, but retuning a snake, digger or ghost game would quietly change how the aircraft and their smoke look and how often they fly. The aircraft visuals and timing should be independent of the other games, with the same values they have today.

The bird and flyby code in GameWindow borrows named constants that have nothing to do with aircraft. The airliner's barrel path "M-22,0 H-35" is stroked at BarrelSize. FlybyDone schedules the biplane's return with BirdBetween(GhostGap, BarrelSpeed). Smoke takes its default puff size from SnakeCell and its growth from DiggerScale. Inside Smoke, the fade time is stretched by BarrelSize whenever size is greater than SnakeCell. A flame's ScaleTransform is centred at GhostGap. These names come from other game modes, so any change to those games would change the aircraft too.

I plan to write the actual numbers inline: 1.6 for the stroke and for the fade multiplier, 30 to 60 seconds for the biplane gap, 10 and 2.6 for the Smoke defaults, 30 for the flame centre. I am taking these values from what the borrowed constants appear to hold now. Before I settle this, I need to confirm that BarrelSize is 1.6, GhostGap is 30, BarrelSpeed is 60, SnakeCell is 10 and DiggerScale is 2.6. If any of them differs, inlining it would change the current behaviour. I could add new bird-specific constants instead, but each of these numbers is used in only one or two places, next to other literal tuning values like BirdBetween(40d, 90d) and AtWeight(2.5, 3.5, ...). Literals match the style around them.

One coupling needs care. The fade multiplier compares size against the default puff size, so the threshold and the Smoke default for size both have to become 10 together. If only one changed, puffs at the default size could start or stop getting the longer fade. The flame's ScaleTransform centre of 30 lines up with the flame geometry, which starts at y=30, so that value should stay put. The other games keep their constants, and I am not touching those.

There is little here for a test to check, because the behaviour should not change. A useful check would assert that the Smoke defaults are 10 and 2.6, and that a puff of size 10 does not get the 1.6 fade stretch while a bigger puff does. That pins down the threshold so it cannot drift away from the default again.